When the XML importer reads a legend, or a legend item, that contains a Font element, the font is held and cast as a legend-specific font type rather than the font type the host's interop library exposes. The legend-import code should use the same font type the host application provides, so that legend fonts import correctly through the host's automation interface.

In the legend import routine and the legend-item import routine of XmlChartReader, a local font variable is declared as Internal.Legend.LNFont, and the result of ImportFont() is cast with CType to that type whenever a "Font" element is met. The legend object itself still comes from casting m_chart to Internal.Legend.ILNLegend, and that part stays as it is. What needs to change is the font: the host's interop library, Interop.cyriRo, also exposes an LNFont, and that is the one the rest of the importer, and probably ImportFont, works with. The fix is to switch both declarations and both casts to Interop.cyriRo.LNFont. I am not adding a conversion layer, because the object really is the interop font.

I still need to check where the font variable gets handed to the legend after reading. Those setters should accept the interop type, or a cast will fail there at run time. A test should import a chart whose legend and legend items carry a Font element, through the importer as the host creates it, and assert that the import succeeds and the fonts reach the legend.